Gravity applied to a mass section region doesn't load the section's masses. A gravity load on a point mass section should weigh the masses on its nodes, so the reaction equals the total point mass times g. Today the solver input names a set that carries no mass.

GetLoad writes the load's RegionName straight into the keyword. For a mass section, that name is the section's name, which is probably not an element set CalculiX knows. Even if it resolved, it would be the wrong set. Gravity acts on elements with mass, and a point mass section's masses are the MASS elements generated for it. Those probably live in an internal element set named with CaeMesh.Globals.InternalName plus the section name. For other mass sections, the elements are the section's own region, so I map to massSection.RegionName. I do the mapping only when the section is found in model.Sections, so an unknown name falls through unchanged. Resolving it here in the writer keeps the load definition user-facing and avoids duplicating sets.

The test puts a point mass of 0.002 on each node of the Tip set on the steel bar. It applies gravity f3=-9810 on region('MassSection', 'SecTipM'), solves, and checks that the total reaction is 4 × 0.002 × 9810 = 78.48. That value pins down both the set mapping and that every mass is counted exactly once.